The individual code check window shows wrong numbers in some places. The be/b and f/Fy ratios for E7.2 are put through a length unit conversion before display, so they change whenever the user picks a different length unit, even though they are dimensionless. The section-force dump also writes Shear22 and Shear33 in moment units instead of force units. The ratios should show their raw values, and the shears should be reported in the user's force units.

In the results-populating code, the "be/b(E7.2)" and "f/Fy(E7.2)" entries are read as DoubleString objects, and their Data goes through Unit.FromDbLength before ToDisplayString. The labels themselves describe them as be/b and f/Fy, which are ratios of like quantities. A length conversion scales them by the length factor, so with any non-base length unit the ratio shown is wrong. The fix is to pass ds4.Data and ds5.Data directly to ToDisplayString. I'm not adding a dimensionless or ratio helper on Unit, because the raw value is already what the field should show. I'll also probably check whether other ratio fields in this form get the same wrong conversion, but I'm only touching these two.

In the diagnostic output, after the header line "Pr(-Compression)", "Shear22", "Shear33" and the rest, secForces.Shear2 and Shear3 go through unit.FromDbMoment, while Pr correctly uses FromDbForce. Shear is a force, so both should use FromDbForce. Torsion, M22 and M33 stay in moment units. To test this, set a non-default length unit and confirm be/b and f/Fy show the same values as they do in base units. Then set force and length units where the moment factor differs from the force factor, and confirm the written shears match Pr's scaling.